Guard and patrol AI characters spawned from a map's routes are created but never recorded with the rest of the map's game objects. Because the loader doesn't track them, anything that works on the loaded map's entities (cleanup, unloading, lookup) misses these characters. They should be registered alongside the other loaded map objects.

Right now LoadRoutes walks each RouteData and, depending on whether WaypointsCount equals 1, calls CharacterFactory.InstantiateGuardCharacter or CharacterFactory.InstantiatePatrolAi. In both branches the returned value is thrown away, so the characters exist in the world but the map loader has no handle on them. Other loaded objects are collected in _gameObjects. LoadRoutes is static, so it can't reach that field. I'd rather pass the collection in as an ICollection<Entity> parameter than make the method an instance method. That keeps the dependency explicit and matches how _data.Routes is already passed in.

This relies on both factory methods returning an Entity, or something assignable to it. I should confirm their signatures. The early return on a null routes argument still applies, so nothing is added in that case. A test should load a map with one single-waypoint route and one multi-waypoint route. It should then assert that _gameObjects gains exactly one guard and one patrol entity, and that unloading removes them.